NodeBounce, and the tile scripts around it such as NodeShadow, are hard to read. Every access to transform, enabled, StartCoroutine or GetComponent goes through an explicit cast of this to Component, Behaviour or MonoBehaviour, and the yielded WaitForSeconds is cast to object. I want these written as ordinary Unity C# so the code is easier to maintain. The bounce and shadow behaviour must not change.

Right now NodeBounce writes things like ((Component)this).transform.localPosition, ((MonoBehaviour)this).StartCoroutine("ShakeRandomDelay") and ((Behaviour)this).enabled = false. ShakeRandomDelay yields (object)new WaitForSeconds(...). NodeBounce derives from MonoBehaviour, so each cast is an upcast to a base type it already has. Each one resolves to the same inherited member that a bare transform, enabled or StartCoroutine would reach. The yield cast is also a no-op, because the iterator's element type is already object. The casts add nothing except noise, so I'll drop them. I'll leave the logic alone: the Bounce-driven x and y, the ShakeIn state, the time >= 1f end check, the 0 to 0.06 s random delay, and the coroutine started by its string name. Switching to the IEnumerator overload is tempting, but it is a separate behavioural choice and doesn't belong in a cleanup.

One edge case matters. If the class, or something between it and MonoBehaviour, declared its own member named transform or enabled, removing a cast would bind to that member instead. I need to check for such shadowing before I trust that this is a pure rewrite. NodeShadow has the same pattern on GetComponent<Renderer>() in Start, and so do probably other scripts in the project, so I'll clean those up too. No test can tell the two forms apart. A quick play check should confirm that tiles still bounce, tilt unless noRotation is set, and disable themselves when the bounce ends.